A room's Back button and the Escape key should take the player to the skin chooser, not to a bare main scene. The chooser should show its Play button and the player's real coin count, and Back must still do nothing while a popup is open. The mini games screen's Back also needs fixing: it always returns to the main room instead of the room that opened it. The free coins screen needs a working Back. Without these fixes, players get stranded or thrown out of the room they were in.

Today the room test only checks that Back, run from a null starting scene, reports "scene MainScene". Nothing proves that scene is the chooser, and the host registers the chooser under the name "ChooseTexture". I'll register the chooser builder under "MainScene" instead, since that is the scene the rooms' Back already loads. Changing the room code to load a different scene would be the other route, but this way the game code stays untouched. The chooser tests in the menu suite then need to start from "MainScene". My new room test runs both "click Button - Back" and "key Escape" from BedRoom with MyCoins = 10. It asserts that ChooseTextureCanvas/Play is active and that CoinsNumber reads "10". The existing BathRoom case still pins the popup guard: the Label shows before the scene change.

In AdButtons, OnButton_Back shows the exit interstitial and then always loads Scenes.MAIN_ROOM. I'll have it load the level saved under Scenes.PREVIOUS_LOADED_LEVEL and fall back to MAIN_ROOM when nothing is saved. The free coins host screen has no Back button yet, so I'll add one wired to the same handler.

The test should pin down whole scene sequences, not just one scene name. From BathRoom the sequence is MiniGames, Back to BathRoom, MiniGames again, then MiniGame4, Exit to MiniGames, and Back to BathRoom, so the saved room survives a round trip through a game. From Gym, Coins and then Back should land on MainRoom, while RoomUIManager.previousLoadedLevel stays "Gym". That suggests the Coins button probably doesn't write the pref, which I still need to confirm. Separately, the ad test should check that the rewarded coins (Novci reading 50) actually arrive. AdMob's reward only sets shouldRewardUser, so I'll pay the reward from Update.